On the event top, tapping the reward button shows nothing useful for the EventReward scene: its reward list is never brought up and populated. I want that list filled in, with a frame per point reward labeled by its points and a frame per ranking reward labeled by its places. Players need to see what they can earn.

In the PlayerHost scene table, each entry pairs a scene name with its main controller type and an optional callback that hands back an extra component to drive. EventReward's callback is null, so only EventRewardMainController is handled. The list itself is built by EventRewardController, which probably never gets reached, so the windows stay empty. That controller is not under the scene's own hierarchy. It sits in the 2D UI root, beside the common menu, as PanelEventReward. So the callback has to look up "UI Root (2D)" and find PanelEventReward under it, rather than search from the main controller.

Find returns null if the root is inactive or absent, and I still need to check that the root exists whenever this callback runs. A test should tap OnClickReward from the event top and wait for the EventRewardController. Then it checks the titles in PanelInfoFrame. ContainerWindow00 should hold the 100, 500 and 1500 pt conditions. ContainerWindow01 should hold the 1～1 and 2～10 rank conditions.